Several refusals and failures in the interview engine reach the user as nothing, or as something stale. When a switch between single-page and paged mode is refused because answers are invalid, the alert comes up empty. When an item's answer is refused a second time for a different reason, the old message stays on screen. A non-popup interview that finds nothing to ask fails silently. After a template throws during an update, later updates stop running. Each of these should report the real reason and leave the interview usable.

SetPageMode takes errMessage by value. When HasValidationErrors() is true it assigns Locale.GetStr("val_err") to its own copy and returns false, so the caller never sees the reason. The dialog's page-mode switch passes an empty string and alerts with it, and GotoDialog passes its local `message` the same way and hands it to its callback. I will make the parameter `ref` and update every caller: the two GotoDialog branches, the page-mode setter, and the tests. A return value would also carry the reason, but the bool result is already used as the refusal signal in several places, and `ref` keeps each call site almost unchanged. In the same area, the focus-navigation callback alerts with its captured errMessage rather than the msg it is given. I will have it use msg.

AddDialogItemNodeError keeps one error per item node. When an error already exists for the node, it overwrites ErrorValue and breaks out, and the UI is notified only when a new error is added. The message is built from the value, as "Please enter a number." and then the out-of-range text show, so a second refusal leaves the first message on screen. I will call itemNode.OnChangeErrorState(error) in the update branch too. The doc comment then has to say that the UI is notified either way.

When there is no current node and the interview is not a popup, the code calls _engine.SetError. That only stores a string in a field that, as far as I can tell, nothing reads back. The comment claims it lets the Engine throw into the browser, but I see nothing that does so. Throwing EvmeDexIntrinsicException with err_noint instead sends the message through Update's existing catch, which already handles that exception type, to the page as an error state. Once that is done, SetError and its field can go.

That same catch clears _inUpdate but leaves _templateProcessingDepth raised and each template's InsertDepth counted from the run that threw. As the new comment puts it, no update would run again, and later runs would be measured against the insert limit with stale counts. I will reset the processing depth to zero and every InsertDepth in _templateStack to zero there. Resetting everything, rather than unwinding one level, is right here because the exception has abandoned the whole nested run.

Tests should check the following. SetPageMode should hand back "Please correct the answers that are not valid first." when it refuses. ChangeErrorState should fire for both age refusals, in order. A refused move to a focused item on the single page should produce exactly one alert that contains the real reason. An interview that asks nothing should be tried as well, probably with a silent boilerplate template.